The batch processor is created lazily under its own private lock, separate from the lock that guards the rest of the server component's state. Creation can therefore interleave with other guarded work, probably shutdown, and leave behind a worker thread that keeps the process alive. Creation should be serialized with that other work.

Today the processor getter uses a dedicated processorLock and creates a BatchProcessor from Itv2ServerComponent.IntrusionFrameworkJournalHelper on first use. That stops two panels from building two processors at once. It does nothing about code that takes InstanceLock, which is probably the component's general lock and may be where _processor is stopped or cleared during shutdown; I still need to confirm that. With two separate locks, a panel can come online during shutdown, see _processor as null after it is released, and start a new worker thread that nothing stops. The comment in the getter names the risk of a second processor's thread keeping the process alive when panels come online together.

Keeping a private lock and adding checks around it would split the guarding of the same field across two monitors. Taking InstanceLock makes every access to _processor run under one lock and lets me drop the extra field. I need to check that no caller already holds another lock when it reaches the getter, so that there is no lock-order deadlock, and that nothing slow runs under InstanceLock. A test should bring several panels online at once and check that one processor exists. It should also run creation while shutdown is in progress and check that no processor survives afterwards.